When a category detail is saved to a version 6 SQLite database, its interval and interval type are lost: every saved row gets zero for both. Saved category details should keep the interval and interval type they were given, so they can later be found by those values.

The insert in the Version6 category detail mapper writes node_id, cat_intervel, intervel_type and soft_id. It passes the node id and an escaped soft id, but the two interval columns are hardcoded to 0. Any p_interval or p_intervalType set on the CategoryDetail is dropped on save. A later Get filtered on those values then returns nothing, or the wrong rows.

The fix is to pass catDetailEntity.p_interval and p_intervalType into the format call in place of the literals. They look nullable, so I keep 0 as the fallback when they are unset; that matches what was stored before. The sibling mappers get the same treatment, writing soft id, emissivity and real-peak fields they skipped until now. A test should save a CategoryDetail with p_interval 5 and p_intervalType 2 into a version 6 database, query by those values, and get back exactly that row with its node id.